The MC_CONFIG code that walks the token table no longer compiles. The token type enum members it compares against have been renamed, and it imports a LineIterator namespace that no longer resolves. This code needs to build again, and it must still pick out the same system-variable and modifier tokens as before.

This loader makes two passes over `_tokenTable.Tokens`. The first pass compares `token._type` with `TokenType_t.SYSTEM_VARIABLE` and casts to `TokenSystemVariable_t`, keeping only those with `_isAvailableToMC_CONFIG`. The second pass compares with `TokenType_t.SYSTEM_MODIFIER` and casts to `TokenModifier_t`. The enum in CommunicationsLibrary now uses PascalCase names, so both old names fail to resolve. The `Jalvador.CommunicationsLibrary.LineIterator` using fails too, and nothing here probably depends on it any more. I'll point the comparisons at `SystemVariable` and `TokenModifier`. The modifier case keeps its different name and doesn't simply become `SystemModifier`. I'll also drop the stale using. The `as` casts with null checks stay as they are, so a type tag that doesn't match its class is still skipped.

Many other files get the same cleanup of dead usings. A few also get signature adjustments, such as `TraverseNode<ISpatialObject>` and the extra `FaceList` and `DataSet` arguments. I still need to check whether anything else uses the old enum names. A test should load a token table that holds both kinds of token and confirm that the same variables and modifiers are collected as before.